On the enchanting ("附魔") page, the sign and auto-sign buttons stay greyed out once the player has not had enough currency, even after the cost becomes affordable again in crystal coins or gold. They should become usable again when payment is possible. Auto-sign should only be offered when the player's VIP level allows it and the equipment slot currently selected has sign data.

The method that updates the payment text has three outcomes. In the first, the player can pay in crystal coins ("水晶币"). In the second, the player pays in gold ("金币") and m_useRmb is set. In the last, neither works, and it sets m_autoSignBtn.controlIsEnabled to false, probably after disabling m_signBtn too. The two success branches only update m_payText, m_mobilePayText and m_useRmb. They never touch the buttons, so a disabled state from an earlier refresh stays in place. That is the bug.

I'll add a small helper that both success branches call. It enables m_signBtn. It enables m_autoSignBtn only when VIPUpgradeTable.CheckCanAutoSign(m_vipLv) passes, m_signs is not null, and m_signs contains m_nowEquipIndex. The null check and the key check keep auto-sign unavailable before sign data loads or for an unsigned slot. One shared helper keeps the two branches from drifting apart.

The other places that set these buttons still need a look, to confirm they use the same rule. A test should cover three cases. First, an unaffordable refresh followed by an affordable one re-enables both buttons. Second, a low VIP level keeps auto-sign off. Third, a missing m_signs entry keeps auto-sign off.